Client tests that trigger free games or a bonus feature cannot go on today. The game now waits for the player to tap the feature's intro dialog before the feature starts. Tests need a shared way to wait for that dialog and tap it the way a player does, so free-games and feature-flow tests can reach the feature.

In the shared ClientTest base, tests open a game, force stops and spin, and helpers such as Shown and SpinRequests inspect the result. Free-games tests in SpinTests and ClassicTests wait for the count to drop. Elsewhere, CheckFeatureDialog now reports true while a PMFeatureDialog exists instead of the negation, and the example builder gives each game's screens a real FeatureDialog prefab. So the feature probably waits on the dialog, and nothing in the tests dismisses it. I want one protected static helper in the base class so each test doesn't repeat the wait-and-tap.

The helper should wait until the dialog exists and no PMTransition exists, because a tap during a transition probably doesn't reach the dialog. It should assert that this happens within 3000 (the unit EngineLoop.RunUntil uses), then tap the dialog's gameObject through Example.Program.Tap. The existing free-games tests call it before waiting for the free-games count to drop. The new FeatureFlowTests should then show the feature reelsets becoming active and later giving way to the main reelset.